When the form loads its embedded PT Sans font, the unmanaged block holding the font bytes is recorded for cleanup only after the bytes are copied and registered. If either of those steps throws, nothing holds on to the block, so Dispose cannot free it and the memory leaks. Cleanup should cover the block from the moment it is allocated, in both places the font is loaded.

In both places where the font is loaded, the code allocates with Marshal.AllocCoTaskMem into a local fontPtr, copies fontdata into it, calls _fonts.AddMemoryFont, and only then stores the pointer in _fontPtr. The comment says Dispose frees that memory, so Dispose can only free what _fontPtr holds. If Marshal.Copy or AddMemoryFont throws, the local goes out of scope with the allocation unrecorded and the block is never released. Wrapping each sequence in try/catch and freeing on failure would also work, but Dispose already owns the release. Assigning the allocation straight to _fontPtr and dropping the local is the smallest fix, and it keeps one cleanup path. On success the behaviour stays the same: the same pointer is copied into, registered and later freed.

Both load sites need the same change, or one of them keeps the gap. Whether the second site can run after the first has already set _fontPtr, which would overwrite an earlier pointer, still needs a look, but that is separate from this fix. A test should check that once the allocation succeeds, a failure in the copy or the registration still leaves the pointer where Dispose frees it. That probably needs a seam to force the failure, and the test should cover both load paths.